The BitsInDoubleWords reversal mode gives wrong results. It flips the bit order across a whole 64-bit block instead of within each 32-bit double word, so the two halves of an 8-byte value end up swapped and reversed. Each double word should have its bits reversed in place.

In the BitsInDoubleWords case, the loop steps through bytesCount eight bytes at a time. It masks a full 64 bits and passes them to BinaryUtils.BitReverse. That reverses bits across a quad word, so the upper double word's bits land in the lower half and the other way round. The cause is the step size and mask: they are sized for 64 bits, while the mode name and the neighbouring cases, which mask with 0xFFFFFFFF and cast to UInt32, treat a double word as 32 bits.

I'll step by four bytes and mask each 32-bit chunk. I'll keep the ulong overload of BitReverse rather than relying on a 32-bit one, which I haven't checked exists. Reversing a 32-bit value held in a 64-bit word leaves the result in the upper half, so I'll shift it right by 32 before shifting it back to its position at 8*i. The chunks don't overlap, so OR-ing them into result stays correct. I should still check how bytesCount values that aren't multiples of four are handled. A test should check that 1 in an 8-byte value becomes 0x80000000 rather than 0x8000000000000000, and that each half reverses on its own.